GetDisplayOrder throws in two cases. It throws when the enum value has no declared member, such as a flags combination or an undeclared number like 5. It also throws when a DisplayAttribute exists but its Order was never set. In both cases it should return null, so callers can sort safely.

Today GetDisplayOrder looks up typeof(T).GetMember(value.ToString()) and indexes memInfo[0] directly. For a value with no declared member that array is empty, and the call throws IndexOutOfRangeException. When a member is found, it reads displayAttribute?.Order. The null-conditional operator covers a missing attribute. It does not cover an attribute whose Order was never set, because the Order property getter throws in that case. The method already returns int?, so null is the natural answer for "no order".

I'll take memInfo.FirstOrDefault() and continue with ?. so an empty array flows through to null. I'll call GetOrder() on the attribute instead of reading Order, since GetOrder returns null when the value was never set. A try/catch around the Order read would also work, but GetOrder says what I mean without using exceptions for control flow. The comments in the method need to match the new behavior. Tests should cover four cases: a combined flags value, an undeclared numeric value, a DisplayAttribute without Order, and one with Order set.